Several methods in this class pass `this` to model and package calls through an explicit `(EcoElement)` cast. The class is probably already an `EcoElement`, so the casts are noise that hides intent and draws compiler or analyzer warnings. Remove them without changing behaviour.

In three places the code hands itself to another object with `(EcoElement)this`: queueing for `Model.AddToUpdateModel` when `Model.InTransaction` is set, queueing for `Model.AddToUpdate` in the same situation, and calling `fvPackage.RemoveConnection((EcoElement)this, oldname)` during a rename. If this class derives from `EcoElement`, the cast is an upcast the compiler already performs implicitly, so it adds nothing and only suggests a conversion that isn't happening. I should still confirm the inheritance before dropping the casts.

I'll drop the cast and pass `this` directly rather than change the method signatures. The one risk is overload resolution. If `AddToUpdateModel`, `AddToUpdate` or `RemoveConnection` has an overload taking a more derived type, a bare `this` could bind to it instead of the `EcoElement` version. I need to check the overload sets. If each has only the `EcoElement` parameter, the compiled calls are identical. No other edits are needed. Existing tests around transactional updates and renaming should keep passing unchanged. A focused test could assert that a rename still removes the old connection from the package.